In UILogin's Facebook friend-list parsing, each friend entry is held in a variable called `temp`. That name says nothing about what it holds, which makes the loop harder to read. The variable should be named for what it is, and behaviour should stay exactly the same.

The loop in UILogin walks `dict["data"]` as a list of objects and casts each element to a dictionary called `temp`. It pulls `picture` out of `temp["picture"]["data"]`. When `temp` has an "installed" key, it builds a RankInfo from `temp["id"]` and `temp["name"]`. `temp` is really one friend record, so I'm renaming it to `friend`. That matches the other renames going in alongside this one, such as `mi` becoming `rankInfo` and `myInfo`, and `t` becoming `entry` in the Google rank code.

This is a pure rename inside one loop body. I need to update every use of the variable: the cast, the picture lookup, the ContainsKey check, and the two field reads. I should also confirm that `friend` doesn't clash with any other local or field in that method; that still needs a look. No logic changes, so no new test is needed. The existing friend-list flow should produce the same RankInfo entries as before.